The filter that excludes TG9 entries from the limit-deviation and cylindrical tolerance-zone lists compares `MaszKontext` against the bare number 2. Nobody reading it can tell which dimension context that means, and the filter silently breaks if the enum values ever shift. The check should name the intended context, "not tool-bound", so its meaning is explicit and stays correct.

Two places in this view model split `allTols` into `maßtoleranzen` and `restTols` before grouping by `ToleranzGruppen`. The first handles the limit deviations. The second handles the cylindrical tolerance zones from `GetZylindrischeTolZonenToleranzen`. Both use the same predicate: Designation is "TG9" and `MaszKontext == 2`. The nearby comments also just say "MaszKontext 2". The literal 2 stands for a member of `ETypeOfMaszKontext`, the not-tool-bound context `NichtWerkzeugGebunden`. I should confirm that this member really has the value 2, because otherwise behaviour changes.

I'll replace the literal with `(int)ETypeOfMaszKontext.NichtWerkzeugGebunden` in both predicates and keep the rest of the filter unchanged. The cast is needed because `MaszKontext` is compared as an int here. Changing the property type would touch other files, and I want this to stay a local readability fix. Both spots have to change together so the two tabs stay consistent. The comments could later name the enum member instead of "2". A test should check that TG9 entries with the not-tool-bound context are left out of the grouped rows in both tabs, and that TG9 entries with any other context still appear.